During normal shoot skills, the team attacking toward one end of the pitch plays the wrong kicking animation: the foot used doesn't match the side of the body the shot point is on. Both teams should choose the foot by the ball's actual side.

Right now `leftPos` comes from `InverseTransformPoint` on the baller's transform, so its x is already relative to the way the player faces. The side test then multiplies that x by `team.attackForward.z` before comparing with zero. Players probably face their attack direction, so the local conversion already accounts for which half they are on. The extra sign flip undoes that for the team whose `attackForward.z` is negative, and `isBallLeft` comes out inverted there. That picks `rqz` where `rqy` belongs, and the reverse.

The fix is to judge the side by the sign of local x alone and drop the flip. I am not adding a world-space check with the flip, because the local-space transform is the simpler basis and holds whatever the facing. The comment should say the local-space rule covers both halves. A test should put a shot point on the player's left for each team and check that `rqy` plays, then do the same on the right and check for `rqz`.